The CNAB 400 remessa line builders in the cobrança classes (Itaú, Sicoob, Bradesco and the shared boleto code) are full of redundant noise. Strings get `.ToString()` before padding, decimals are multiplied by `(decimal)100`, and an int goes through `GetHashCode().ToString()`. Some doc comments are also wrong: the Itaú `_19valorTitulo` summary warns about a `Convert.ToInt32` overflow, but that field is converted with `Convert.ToInt64`. I want these builders cleaned up so they are easier to read and so their comments describe what the code actually does. The generated files must stay byte-for-byte the same.

In the Itaú detail record, `_04codigoAgencia`, `_06numeroContaCorrente`, `_13numeroCarteira`, `_14brancos`, `_20codigoBanco` and `_45brancos` are all passed through `.ToString()` before `PadLeft` or `PadRight`. `PadLeft` and `PadRight` are string methods, and these calls only compile if the values are already strings, so the `ToString()` call returns the same reference and adds nothing. The other fields, such as `_05zeros`, `_07digitoContaCorrente`, `_09codigoInstrucaoAlegacao` and `_21codigoAgenciaCobradora`, may not be strings. I will leave their conversions alone unless I confirm their types.

The doc comment on `_19valorTitulo` is also misleading. It says `Convert.ToInt32` overflows above about 21 million. The line that writes the field uses `Convert.ToInt64(this._19valorTitulo * 100)` and pads to 13 digits, so that warning does not apply to this field. It probably came from the other amount fields or from the barcode value, which really does use `Convert.ToInt32`. I will cut the comment down to what is true: the value is written in cents, so 99.90 becomes 9990, padded to 13 digits.

The same kind of cleanup fits the sibling builders. Multiplying a decimal by `(decimal)100` gives the same result as multiplying by the int literal 100, because the literal is promoted to decimal. Rounding and overflow therefore stay as they are, and the existing comments about half-to-even rounding and the Int32 limit remain correct. `GetBancoDigito(...).GetHashCode().ToString()` produces the same text as calling `ToString()` directly for the value used there. I am only assuming the return type is an int, and I need to check that before making the change. In the barcode builder, `codigoBanco`, `nossoNumero`, `agenciaNumero` and `contaCorrenteNumero` are padded directly. The amount comment there has two paragraphs saying nearly the same thing, and one of them calls rounding "truncated", so I will merge them into one accurate note. I chose removing the conversions over rewriting the padding with format strings, because that would risk changing output for no gain.

On edge cases, calling `.ToString()` on a null string throws just as `PadLeft` on null does, so removing it changes no failure mode. Padding widths and the `Substring` cuts stay as they are, so record lengths do not move.

A test should build an Itaú detail line with known values and assert the exact string, including the padded agency, account, carteira, bank code and the trailing blank. It should also use a `_19valorTitulo` above 21,474,836.47 and assert that it comes out as cents across 13 digits without throwing. Similar golden-line tests for the Sicoob and Bradesco builders, and a check that the bank digit renders the same, would show the cleanup left the output unchanged.